In the test Game scene, every survivor has the same skill, the gunner. The leader's only boost is +10 maximum health. Because of this, the base tests never exercise the things players actually see when they point at a survivor: a skill's name and level, the leader's boosts named in its bubble, and a boost that acts at the run's start, such as the leader beginning with a rifle. Pointing at a weapon should show its name, its mod and its damage with that mod. The comparison should show the other survivor's weapon with its mods. The scene should carry the real range of skills and leader boosts, and the tests should check all of this.

Today the scene's run persister builds four skins. All of them hold one `WeaponDamageSkill` with the id "gunner". The base is built with a single `LeaderMaxHPModifier` of 10. So every seed gives a team of gunners, and the leader differs only by health. The base tests lean on that sameness. J31-ish breaks a copy of `weapons[0]` assuming it is a pistol, and compares two pistols at 15 damage. J33 just hovers "the one who isn't the leader" and upgrades it.

I want the other files to give each skin its own skill from the full set: gunner, runner, slower, tough, healer, supplier, looter, mine layer, thief, innocent. The leader's boosts also become a list built from the weapon inventory, so one of them can hand the leader a rifle. Once skins differ, the seed decides which skills the team gets. The seeds have to be chosen again so that each test still gets the team it describes.

The alternative is keeping one shared skill and adding a second scene for the variety. I reject it. The bubbles and the upgrade flow are exactly where the variety matters, and a single scene keeps the tests honest about what the game assembles.

For the broken-weapon test, the leader now probably starts with the rifle, so `weapons[0]` is no longer guaranteed to be a pistol. I pick the pistol by `weaponId == "pistol"` instead. The two survivors' order in `AliveSurvivorsInTeam` is not something I want to rely on either. I order them by `IsLeader`, so the non-leader with the pistol comes first and the leader second. The flow stays the same: the first survivor lays its pistol down, and I point at the card in the leader's panel. The `CharacterInfoBubble` should then name "WEAPONS/PISTOL" and show its rolled +12% damage mod, with damage per second "16.8" (15 raised by 12%). The `WeaponComparisonBubble` now shows the leader's "WEAPONS/RIFLE", with exactly two `Mod(Clone)` entries. The insufficient-scrap refusal for the 10-part repair stays as it was.

For J33, I move to seed 7, where the leader is a looter and the other survivor a gunner. A small local helper hovers a portrait and reads the info bubble. The leader's bubble should read "LEVEL 1 LOOTER" and list "leader/max_hp:</color> +10 maximum health". The leader's maximum health should still be the other's plus 10, and its weapon's type should be "rifle". The gunner's bubble should read "LEVEL 1 GUNNER". That last hover leaves the pointer on the gunner, so `UpgradeBaseItem` can run without a second hover. It also keeps the existing checks: level 1, health five below the leader's, and a 0.10 weapon-damage buff. I keep a handle on the gunner's `CharacterBehaviour` rather than repeating the `Single` lookup.

Other seeds shift as well. J30 needs the non-leader's pistol to carry a single `heal_on_kill` mod, so it goes to seed 1. The squad test in the input tests moves from 2 to 5, probably to keep a team that behaves as that test expects now that skills differ. I should run all of these after the scene change. A seed that happens to give a runner or a mine layer could change timings or fights in ways the assertions don't expect.

One edge to watch is the skills with no values, such as runner or looter. For them the dynamic description is empty, so a bubble must still render their name and level without a values line. J33 only checks the class-name line, which is the right thing to pin down.